MissionManager is full of explicit (BaseNodeIII) casts wherever it adds a mission node to its current-node list: the first node, the split node's success and failure branches, the funder node's fulfilled and unfulfilled branches, and advancing to the next node. These casts are redundant noise that make the code harder to read. Remove them without changing how missions progress.

When a mission starts, MissionManager resets _cnid to 0 and seeds _currentnodes, a List<BaseNodeIII>, with Mission.Nodes[_cnid]. It then appends nodes as the mission moves on: SuccessAct or FailedAct after a split roll, FulfilledAct or UnfulfilledAct after a funder roll, and Mission.Nodes[_cnid] after _cnid++. Each of these is wrapped in an explicit (BaseNodeIII) cast. I'm treating this as part of a wider cleanup of redundant casts, which also covers the Animator cast on Instantiate in the progress bar and the float casts in the mission reward and difficulty maths. The casts only pay off if those sources are typed loosely. I expect Mission.Nodes and the split and funder node fields already yield BaseNodeIII or a subtype, but I still need to check their declarations before relying on that.

If they are, removing the casts changes nothing at runtime. An identity cast does no work, and an upcast is implicit. If any source turns out to be a looser type, the compiler will reject the Add call, and that tells me to tighten the field's type rather than put the cast back. No other logic in the file changes. A test only needs to show that node progression is unchanged: the start node, both roll branches for each node type, and stepping through to the final node still behave as before.